Actors that the kernel's factory builds are never updated by the kernel's frame loop. Their components, such as the position sync that moves a player toward a far server position, do nothing from frame to frame. The kernel's Update should drive the level's actors so they update every frame.

Today GetActorFactory lazily creates and initializes an ActorFactory through GetOrCreate, and nothing registers the level actor manager with the kernel. LevelActorMgr.Instance exists, and actors can be added to it. But the kernel probably ticks only what it has created through GetOrCreate, so the manager's per-frame update of each actor's components never runs. A forced move toward a server position would then never progress across frames. I'll add a GetLevelActorMgr accessor that wraps LevelActorMgr.Instance in GetOrCreate and calls Initialize once. That way the kernel owns and drives it like its other managers.

GetActorFactory will call GetLevelActorMgr first. Anyone who asks for the factory then gets the manager registered too, and they don't need to know about it separately. Reusing the singleton Instance keeps code that already adds actors through LevelActorMgr.Instance on the same object the kernel updates. I still need to check that Initialize is safe if the singleton was already touched before the kernel asked for it. A test should build a player, add it to LevelActorMgr.Instance, and set a far server position. It should then step frames and assert that the player moves partway toward the target and then reaches it.